Marking a stop as "This is my Next Stop" and saving a drag-and-drop re-sequence of open orders do not work reliably. Both features send this order-stop model to the order service as XML, and serializing it goes wrong because of the display-only, server-populated fields with private setters. The request body should carry only the fields the service needs for these calls: order number, sequence and similar. After a re-sequence is saved, the order list should show the new order rather than the old one.

The model mixes two kinds of data. A few properties are writable client state: OrderNumber, ArrivalTime, Id, ErrorMessage and NextStop. Most others are filled from the downloaded manifest and have private setters: MasterOrderNumber, StatusDescription, the address fields, Ready, Due, ContractorId, StartWaiting, BusinessType, the coordinates, and the POD and signature flags. When the object goes through XmlSerializer for the nextstop and resequence posts, those private-setter members are the problem. Depending on the runtime, XmlSerializer probably either fails to build its serializer for them or emits fields the service never asked for.

I don't want to make the setters public. That would let any caller change manifest data that should only come from the server. Building a separate request DTO is possible, but it means copying fields by hand for each call. Putting [XmlIgnore] on each private-setter property keeps the model unchanged for the UI and leaves only the writable fields in the XML. The computed getters IsWaiting and ManifestStatus have no setter, so XmlSerializer should skip them already, and they need no attribute. ErrorMessage keeps its public setter and stays serialized, which I think is harmless. I still need to confirm the service's parsing accepts what remains.

Separately, the resequence save on the page awaits GetManifest with DownloadResequence but drops the result. The list therefore never refreshes. That call should pass the result to UpdateOrderList. Tests should check three things: the nextstop post body contains the OrderNumber element, and the server records that stop as NextStop; after a drag, the resequence body has the expected Sequence for the moved stop; and the visible order list matches the new sequence once saving finishes.